In the world support ship detail screen, the available troop count can come out negative once other slots of the same type (in this support UI or in the defence info) use more than the barracks plus prepared ships provide. The selected number then goes negative too. Available troops, and the number picked from them, should never go below zero.

SetUnlock starts from the barrack count plus prepared ships, subtracts what other slots of the same type already use, and stores the result straight into AllTroops. Nothing stops that from going below zero, and the doc comment even says so. SetNum clamps Num to zero first and to AllTroops last, so a negative AllTroops pulls Num back below zero. The starting pick in SetUnlock, the smaller of AllCanAdd and AllTroops, can also end up negative.

I'll clamp once at the source: assign Mathf.Max(num, 0) to AllTroops. I could instead reorder the clamps in SetNum, but then AllTroops itself would still be negative, along with the initial pick and anything else that reads it. Clamping where the value is set fixes all of these at once. I also need to update the two comments. A test should pin the case where usage is greater than supply, checking that AllTroops is 0 and that Num stays 0 after SetNum.